The database-backed side of the rule manager is not implemented: connecting, loading rule sets, loading the security profile, finding a user and changing a password all throw NotImplementedException, so nothing can log in or load rules from the database. It should connect to the Postgres catalog described by the connection info, load rights, roles and users, authenticate the user, and load each rule set's folders, rules and overrides (removed items included, marked removed). Password checks and updates must match what the users table stores: the lower-case hex SHA-256 of the UTF-8 password.

Right now ConnectToDatabase, RefreshDatabases, Clear, LoadSecurityProfile, FindUser and ChangePassword are all stubs that throw NotImplementedException. LoadSecurityProfile also has placeholder parameter names (a, b, c, d, e) and returns void. RefreshDatabases takes includeRemoved and ruleSetsOnly and returns void too. So any caller fails the moment it touches the database. The class already holds what the loaders need: _db, _connInfo, the _rights, _roles, _users and _databases collections, _currentUser, _ruleSetName and _authenticationEvent. It also uses _resetErrors, _fail and LogEvent, which I expect to find elsewhere in the class and still need to confirm.

ConnectToDatabase opens the connection when reconnect is set or the shared connection is closed. It accepts only a server type of "postgres" and records any other type, or an Open failure that includes _db.LastError, in Errors. After that it sets RefNameUsed, optionally loads the security profile, and takes a supplied user as is. Otherwise it raises the authentication event with "authenticate" and ConnInfo. It returns false unless the result is the Authenticated value and _currentUser has been set, and it logs a LOGIN event on success. LoadSecurityProfile gets real parameter names and a bool result. It reads rights, then roles (filtered by roleName when that is given), then role_rights. Users come last and only when skipUsers is false, filtered by activeUsersOnly and userName, with their roles, rights and rule sets attached.

RefreshDatabases now takes headersOnly and allRuleSets and returns bool. With allRuleSets it picks every rule set and otherwise the current user's, in both cases narrowed to RuleSetName when that is set. Each one becomes a GenericItemDatabase keyed by its id. Unless headersOnly, it loads folders (the non-root rows) and rules, and afterwards the overrides. Changing the signature means every existing caller of RefreshDatabases and LoadSecurityProfile probably needs checking, because the meaning of the two booleans differs from before.

Loading a tree is where most of the edge cases are. Folders come back sorted by name, not by depth, so I create and register every folder first and attach them to parents in a second pass. When a folder's or rule's parent id isn't among the loaded folders, the item goes under the root instead of being dropped. After attaching, ResetItemProperties makes the loaded state count as the saved state, so a freshly loaded item doesn't look modified. Removed rows are still loaded and only marked Removed. Overrides are linked in both directions, but only when both the requester and the target are loaded; a new FindItem searches Items and Folders across all loaded databases to resolve them.

For passwords I compare against a stored hash rather than plain text, since the users table keeps the SHA-256 of the UTF-8 bytes in lower-case hex. A public static HashPassword produces that form so other callers can build the same value. FindUser returns the user when the password is null, or when its hash matches. ChangePassword writes user.Password as given, clears need_to_change_password, and fails unless exactly one row is updated. That means callers must pass it already hashed, which I need to check at the call sites.

Tests should pin down several things. HashPassword on a known input should return lower-case hex. FindUser should reject a wrong password and accept a null one. ConnectToDatabase with a non-postgres type should record the error. An authentication result other than Authenticated, or one where no user was set, should give false. RefreshDatabases should put a folder whose parent is missing under the root, should build a child folder listed before its parent correctly, should keep removed items and mark them Removed, and should leave loaded items unmodified. ChangePassword should clear NeedToChangePassword only when the update hits one row.